Several bugs in the board-shifting part of the game controller need fixing. A dragged line does not always settle when the finger is lifted and the Ended phase is never seen, because the no-touch case never fires. Bonus balls whose flag holds any non-zero value other than 1 do not clear their 3x3 neighbourhood. Touch input can reopen before the drag copies are destroyed. A pending result scan can still run after "Time is up!". A drag copy tagged exactly 100 survives cleanup. The line shift, bonus handling, input gating and timeout should all behave consistently.

The release check in the update loop has two branches. One is a touch whose phase is Ended. The other is meant to cover the case where there are no touches at all, but it tests `Input.touchCount < 0`, which can never be true. So if a frame reports zero touches and never reports Ended, `isEnableTouchMove` stays set and the line never shifts. Changing that branch to `== 0` fixes it. It is still guarded by `isEnableTouchMove && !isMove`, so it only fires after a drag has actually started.

The bonus scan reads `newStarArr[i,j,3] == 1` as the bonus flag. A value from another slot is read with an `(int)` cast, so it is probably a float array. Any flag stored as a non-zero value other than 1 is silently skipped. Testing `!= 0` matches the intent, which is "this cell carries a bonus". The later call to `getBallByTag` then still needs to find a real ball. Deleting drag copies has a similar boundary problem. The summary says copies carry tags of 100 and up, but `prop.myTag > 100` leaves tag 100 behind, so it should be `>= 100`, and the comment that excuses the gap goes away.

The re-enable delay for input is the subtler part. When cell 11 is processed, `setIsMoveNo` is invoked after 0.1 s times the distance between the ball and its target coordinate. That delay has nothing to do with `time`, the delay already passed to `Destroy` for the copies. Input can come back while copies are still alive, and a new drag then mixes them up. Tuning the distance formula would keep the two timers separate. Using `time` directly in both the row and column branches ties "input reopens" to "copies are gone", which is the condition I actually care about.

`vklTimeOut` cancels `counterBonusStar` but not `scanArrayAndResult`. A scan queued just before the timeout can then change the score or the board after the result panel is up, so I cancel it there as well. Tests should cover these cases. Ending a drag with zero touches and no Ended phase should shift the line. A bonus flag other than 1 should still clear the neighbourhood. Input should stay blocked until the copies are destroyed. A timeout should stop any pending scan. A copy tagged 100 should be removed by `deleteBalls`.